The animal spawner instantiates its prefab with a leftover explicit cast to GameObject that newer Unity versions no longer need. It clutters the code and probably triggers redundant-cast warnings. Spawning itself must keep working exactly as it does now.

Right now the spawner picks a waypoint with GetSpawnPoint and instantiates `animal` two units above it, using the waypoint's rotation. It then increments LevelManager.deers and sends SetCurrWayPointIndex to the new object. The result of Instantiate is forced through `as GameObject`. With the generic Instantiate overload, passing a GameObject prefab already returns a GameObject, so the cast does nothing. Dropping it keeps the same position, rotation, counter update and message.

Before I drop it, I need to confirm that the `animal` field is declared as GameObject. If it is typed as Object, the generic overload would return Object and the assignment to `deer` would not compile. In that case the field type would need to change instead. Other spawners probably use the same pattern, so I'll clean them up the same way. A quick play test should show deer appearing at the same offset, the deer count going up, and the waypoint index still reaching the spawned object.